Code that uses this tool-mode enum calls some modes by names it does not define, such as Modify, MoveWall, Create, DrawWalls, AddWindow, Undo and Redo, so that code does not build. Those names should resolve, and existing values and their meaning must stay unchanged.

The enum today has Edit at 0x20, ComplicatedEdit at 0x60, SelfStartComplicatedEdit at 0xE0 and Draw at 0x80. The combined values share bits with Edit and Draw, so callers probably test these values bitwise. Names that mean an existing mode, like Modify, MoveWall or EditOutputElevation for Edit and Create, DrawWalls or AddObject for Draw, should be plain aliases to those values. Giving them new numbers would split one mode into two and break existing comparisons.

Modes that really are distinct, such as AddWindow, CopyAttributes, Snaping and Undo, each get one new bit from 0x100 to 0x10000. That keeps them clear of every bit used by 0xE0, so bitwise checks on the existing combinations behave as before. There are some catches. A switch with both Edit and Modify as cases will not compile. ToString on an aliased value may return either name, which matters if the value is logged or saved. A test should check that each alias equals its original, that each new value is a single bit outside 0xE0, and that no two new values are equal.